When a commit finishes, nothing downstream hears about it. The progress window does not switch to a finished state. Anything waiting for the commit to complete is not notified. The summary of how the commit went (whether it was consistent and complete, whether there were warnings, and how many changes were left over) is built and then discarded. Users see a progress form that never properly concludes, and follow-up behaviour tied to commit completion never runs. After a commit, the result should be kept where other code can read it, the progress display should show completion, and completion listeners should fire.

Right now the commit method awaits commitChangedFiles, builds a CommitSuccessContext from the returned isConsistent, isComplete, withWarning and remainderChanges.Count, stores it in a local variable, and returns. That local is never read, so the outcome is lost the moment the method exits. The progress object handed out by userProgressFormWrapper is only returned to the caller. It is never registered anywhere, so nothing ties the form's progress and cancellation token back to this instance. As a result nothing tells the form that the commit is done, and no completion event is raised.

I'll assign the result to the CommitSuccessContext property instead of a local. That matches what the other VCS implementation now does with its own context. Then, if the progress is a CommitProgress, I call Finished(isComplete, this), and I await InvokeOnGitCommitCompleted. The cast is conditional on purpose: progress can be a different IProgress<ProgressLog>, and in that case it should be skipped without failing. The property has to be set before Finished and the completion callback run, because Finished receives this, which lets it read the context. In userProgressFormWrapper I call SetCommitProgress with the form's progress and token so that instance knows which progress and cancellation it is tied to. RunPostCommitCommandAsync moves from private to internal, probably so the finished or completion path can run the post-commit command from outside this class. Who calls it still needs a look. The ProgressLog constructor call in the file-reading throbber passes null positionally instead of as logMessage:, probably because that parameter name no longer matches. I should check that null still binds to the intended parameter.

A test should run a commit and check three things: CommitSuccessContext holds the returned flags and the remainder count, Finished receives the actual isComplete value, and the completion callback fires exactly once. It should also cover a non-CommitProgress progress, which must be tolerated.